The command-creation call on the connection/transaction wrapper is tied to the concrete ADO.NET DbCommand class, which makes it awkward to use against interface-based providers or test doubles. It should hand back a more general command abstraction, while the data-adapter fill paths keep working.

Today the three data-adapter paths assign the result of dbConTrans.CreateCommand(sql) straight to dbDA.SelectCommand, then set CommandTimeout on it and, in the first path, check the cancellation token before running. That assignment compiles only because CreateCommand currently returns DbCommand. Since I am widening CreateCommand's return type to a more general command abstraction (probably IDbCommand), these call sites no longer compile: a data adapter's SelectCommand wants a DbCommand. Keeping a separate DbCommand-returning overload just for these spots would duplicate the factory, so I cast at the three places instead.

I use a direct cast rather than "as". A data adapter cannot work with anything that is not a DbCommand, and a direct cast fails right away with a clear InvalidCastException. With "as", a null would surface later as a confusing null reference. Other callers of CreateCommand across the project probably need a look too, in case they rely on DbCommand-only members. Tests should confirm that each fill path still applies commandTimeout (or the CommandTimeout default) and that an already-cancelled token still throws before anything runs.